The monitor's handler code still refers to the old Prilavel-named library: it imports a separate PrilavelLib namespace and uses PrilavelEC and ZalvaLin.PrilavelLib.PrilavelPtrToFmtDataString. Move this code onto the Dsh-named types in ZalvaLin, the same types the rest of the project and the new tests use, so it builds against one consistent library.

This handler builds a request array for an S2F15 message. It creates a PrilavelEC to look up each equipment constant's name, and it formats each value with ZalvaLin.PrilavelLib.PrilavelPtrToFmtDataString, passing the value pointer, format and size from s2f15_class. It also imports a PrilavelLib namespace. The sibling handlers for S3F23 and the SV code are being moved to DshPortGroupAction, DshSV and ZalvaLin.DshLib. The new DshLibTests call DshLib.DshPtrToFmtDataString directly. So this file probably stops compiling once the Prilavel names go away, and it needs the same rename.

The fix is a straight type and name swap: DshEC for PrilavelEC, ZalvaLin.DshLib.DshPtrToFmtDataString with the same three arguments, and no PrilavelLib using. I am not adding an alias or shim, because the other files are doing a full rename. The loop logic and the ec_class.Dispose() call stay as they are. The formatting cases around a null pointer and zero size are already covered by DshLibTests, so this file does not need a test of its own. I should still grep the project for any remaining Prilavel references.